Reply handlers send their events on the framework's global event bus, but the UI windows listen on a separate bus of their own, so those events never reach an open window. A window like the Battle of Abyss panel never updates from server replies. UI listeners should hear the global events.

Today HKEventController builds its own private EventComponent and keeps it in a readonly field, so it is a bus apart from the framework's. Anything sent through CatLib.App.Make<IEventComponent>(), which is the bus the reply parsers and HKUIManager.CloseWindow use, never reaches a listener registered through HKEventController. I could make the parsers send on both buses, but that doubles every send and is easy to forget in one place. Instead I turn events into a property that resolves App.Make<IEventComponent>() on each access. The public methods keep their signatures, and the same rules still hold: one listener per owner and event, and an enum names the same event as its int. Resolving lazily also picks up whatever instance the container holds at the moment of use, rather than one captured early.

The old test that used HKEventController as a standalone bus no longer fits, so it shrinks to cover only the numbered events. A new test should open a window, let a parser send on the framework bus, and check that the window's labels update.